When the player-note search results are ordered by "Smallest Difference", they come out in the same largest-first direction as "Largest Difference", so the option does the opposite of its label. Choosing it should list results with the smallest profit difference first.

In the sorting block, cbOrderType.SelectedIndex 0 orders foundPlayerNoteHistory with OrderByDescending on GetDifferenceSize of the frequency ratio. Every other index orders by Math.Abs(r.GetProfitDifference()), also with OrderByDescending. The comment even says both orders are descending. The second entry is "Smallest Difference", so users choosing it see the largest profit differences at the top. The fix is to make that branch ascending with OrderBy while keeping the same key, the absolute profit difference. I'm leaving the index-0 path as it is.

I'm not touching the key itself, because the label is about size, which fits the absolute value. OrderBy is a stable sort, so results with equal absolute differences keep their original relative order. A result with zero difference should come first. I'll update the comment to describe each direction. A test should check that "Smallest Difference" yields ascending absolute profit differences, that a negative and a positive value of equal size sort together, and that index 0 is still descending.